The BoundaryLegend code and many other files in the PsiTherm3D plug-in import namespaces they never use. This adds noise, hides the real dependencies, and triggers unused-using warnings. Strip these redundant imports so each file lists only what it actually needs.

This file in the BoundaryLegend namespace pulls in Brivelin.CyGUI.Utils, Brivelin.CyCore.Base, Brivelin.CyCore.Enums, Brivelin.PlugIns.PsiTherm3D.Elements and Elements.ElementExtendedProperties. As far as I can tell, none of its types come from those namespaces. The imports are probably left over from earlier refactoring. They blur which modules this legend code really depends on, and they make later moves of the Elements namespaces harder. I keep the imports that are still used, such as CyGUI.Base, CyGUI.Controls, CyMath, PrilaZo.Configuration and PsiTherm3D.Utils.

I am doing the same pass across sibling files: the other BoundaryLegend files, ColorBar, Pages, Forms and others. I only drop using lines and leave the code alone. There is one risk. A removed namespace might still supply an extension method or resolve an ambiguous type name, and a build would catch that. No behavior changes, so a clean compile with no new warnings is the check that matters, and no new test is needed.